When a player saves under one regional format and loads under another, for example after changing the device's language or region, rocks that should stay despawned until their respawn time can break. The stored respawn moment fails to read back, or reads back wrong. The respawn timer should survive a culture change. Saves already written in the old form should keep working.

Right now the respawn module saves the respawn moment, RespawnTime seconds after TimeManager.CurrentDateTime, as `DateTime.ToString()` text. That text uses the current culture. On load it calls `DateTime.Parse` with whatever culture is current at that point. If the culture changed in between, the parse can throw or give a different date. A switch from en-US to th-TH is a good example, because the Buddhist calendar shifts the year by centuries. A wrong year would leave the rock despawned for a very long time, or let it respawn at once.

I plan to write the value with the round-trip "o" format under InvariantCulture. On load I try `TryParseExact` with "o", InvariantCulture and RoundtripKind first. If that fails, I fall back to the existing `DateTime.Parse`, so older saves still read in the device's culture, as they were written. I prefer this to storing ticks, because the value stays readable in the save and in the debug log, and the fallback stays simple. The compare against CurrentDateTime and the key removal after expiry stay as they are.

The existing respawn test should save under en-US and load under th-TH. It should still check that the rocks are inactive before the timer runs out. After the sleep, the timed rock should come back and its Island101 key should be gone, while the rock without respawn stays gone. It must restore the original culture in a finally block so other tests are not affected.